The slide-insertion code has accumulated clutter that makes it harder to read than it needs to be. It has pass-through local variables that only copy parameters, redundant casts and placeholder names. The task is to tidy it so the code reads plainly, with slide output staying exactly the same.

In this response-slide builder, `chartImagePath` copies `imgPath` and `title` copies `slideInfo.Title`, and neither is used for anything else. They only add indirection. I'll pass `imgPath` and `slideInfo.Title` straight into `AddPicture2` and `AddTitle`. `imgName` is initialised to an empty string and then assigned in the activity-type branches. I'd rather declare it with no initial value so the compiler can check that every path assigns it. I still need to confirm the branches cover every path, ending in a final `else` that sets "browser.png". If they don't, the build will fail and I'll know.

I'm doing the same sweep across the related files. That means dropping the `imageSlidePath` copy, reusing the already cast `view` for `GotoSlide`, and removing needless `(int)` and `(float)` casts. It also means renaming `num1`, `idx_1` and `eightPercentHeight` to descriptive names. Nothing here should change behaviour. The check is that inserted slides keep the same title, icon, picture position and sizes as before.